The admin settings save handler reads every posted form field and then calls `.ToString()` on it, even though form values already come back as strings. Dozens of assignments repeat this, which makes an already long initializer harder to read and review, and the same habit appears on other admin pages. I want these redundant conversions gone across the admin code so each field reads plainly. Saving settings must behave as it does today: missing fields still fall back to their defaults, numbers still parse the same way, and "0" still means off for the switches.

The handler builds `setmodel` from `Request.Form` in one large object initializer. Each field from `at` onward follows the same shape: if the named form value is null, use a default (an empty string, `0.000M`, `0` or `false`); otherwise take the value, call `.ToString()` on it, and either keep it as a string, pass it to `decimal.Parse` or `int.Parse`, or compare it with "0" to get a bool. Later, after the range checks and the division of `yk_percentage` and `ls_percentage` by 100, `setmodel.id` is read the same way. `hongbao5` is the odd one out and already passes the raw value to `Convert.ToInt32`.

The `.ToString()` calls do nothing useful. The `Request.Form` indexer already returns a string, and calling `ToString` on a string just returns that string. They add noise to nearly every line of the initializer, and a reader may think some conversion is happening. So the plan is to remove them and pass the form value straight to `decimal.Parse`, `int.Parse`, the string fields, and the "0" comparisons.

I'm keeping the null-check-then-parse ternary on every line rather than rewriting it. The repetition suggests a small parsing helper, or `??` for the string fields, but either would change how every line reads and widen a review that should be mechanical. `hongbao5` stays on `Convert.ToInt32`. Making it match the others is a separate decision.

One point I need to check, not assume, is the switch comparisons like `Request.Form["isOpenRed"] == "0"`. This only compares values if the indexer's static type is `string`. If it were `object`, the `==` would silently become a reference comparison and every switch would read as on. I'll confirm the indexer's type before relying on it. With that confirmed, the null guards still run before any value is used, so nothing in this file changes behaviour. A malformed or empty numeric field still makes `decimal.Parse` or `int.Parse` throw, exactly as it does now. This cleanup doesn't touch that, and it deserves its own look.

The same pattern appears elsewhere in the admin pages, so I'll clean those up in the same pass. These include the data-retention `Update` method reading `id` and `val1` to `val6`, the `hotbtnvalues` read, the `returnUrl` assignments on several pages, and the `item.Split(',')[0]` / `[1]` values passed to `int.TryParse`, where `Split` already yields strings. The `returnUrl` lines need extra care. They sit in `else` branches whose conditions I still need to read. If `Request.Form["returnUrl"]` could be null there, the old `.ToString()` would have thrown, and the new code would pass null along instead. That includes into `LocalReturnUrl` on one page. So I need to check how each of those branches guards the value.

A test should post the settings form with a full set of values and confirm every `setmodel` field comes out the same as before, including the division by 100 and the `id`-driven update path. It should also post with fields omitted and confirm the defaults. For `isOpenRed`, `repair`, `system_zdfs` and `enable_http`, it should check that "0" gives false and any other value gives true, which is what proves the string comparison still compares values. A similar round-trip on the data-retention `Update` would cover the other page's numeric reads.